The DAYS360 calculation carries a sign variable and, in its European branch, swaps the start and end dates when the start is later and negates the result afterward. The US branch never changes the sign, and the European adjustments treat both dates the same way, so this machinery adds nothing. It makes the function harder to read and check. I want it gone, with every result, including negative ones for reversed dates, staying exactly as it is.

Right now the function reads day, month and year from both dates into sd, sm, sy and ed, em, ey. It declares a sign and sets it to 1 in both branches. Only the European branch can change it. When start is after end, that branch sets sign to -1, swaps the two DateTimes, re-reads all six fields, clamps a 31st to 30 on each side, and the final return multiplies the 360-day difference by sign. The US branch leaves sign at 1, and its comment already says a reversed range goes negative by arithmetic alone.

The swap only matters if the adjustments are not symmetric. In the European method, each date's day is turned from 31 to 30 based only on that date. So clamping after a swap and then negating gives the same number as clamping in the original order and subtracting directly. That means I can drop sign, the swap block and the multiplication, and return the plain difference. I'll also replace the comments so they say why no swap is needed. I am not touching the US rules: the February last-day handling and the 31st rollover logic stay as they are. The method-flag check and the 30/360 formula itself also stay unchanged.

Tests should pin down the following. In European mode, reversing the dates gives exactly the negated forward result, including when either date falls on the 31st. Normal forward cases keep their values, for example Jan 15 to Mar 15 giving 60. US mode results, including reversed dates and month-end starts, do not move.